The elapsed-time logging at the end of InsertPrimaryCatalogforServerTransfer_MDB stores the formatted stopwatch time in locals with unclear names, strSK in one branch and strE in the other. The branches do the same thing but read as if they differ. The names should say what the value is and match in both places, so the logging code is easier to read and maintain.

Two branches in InsertPrimaryCatalogforServerTransfer_MDB run the same steps when strNpLog is "DB" or "DB-Trans". Each stops swTransDB, formats swTransDB.Elapsed through FormattedTimeFromMilliSecond into a local, and writes the "swTransDB : " line followed by the "End." line and a blank line. The only difference is the local's name, strSK in one branch and strE in the other. What those names stand for is unclear, and because they differ, a reader has to check whether the two branches log different things. They don't.

I'll give both locals the same short name, ts, since each holds a formatted elapsed time. Each local is scoped to its own if block, so reusing the name causes no conflict. I could pull the repeated logging into a shared helper instead, but I'm keeping this a pure rename to match the naming cleanup elsewhere, such as ii becoming iRetry and d1/d2 becoming dtNow/dtEnd. The logged text and the call order stay exactly the same. No new test is needed; the build plus a check that the log output is unchanged is enough.